Touch-handler priorities are spread across many separate enums and constants. The shark-talk minigame registers at a generic NORMAL priority. Handler order and overlaps are hard to reason about. I want every input handler, this minigame included, to use one shared, explicit layer ordering.

Right now StageMinigameSharkTalk registers TouchBegin and TouchEnd with InputControl at DELEGATEMETHOD_PRIORITY.NORMAL in Awake. It removes them by that same key in OnDestroy. Other handlers each use their own source for the key. GUIUserInfo uses PriorityQueue, GUIFishingReel uses EnTouchEvtType, GUIPopupFishingResult uses InputControl.ID, GUIStageMultiItem uses enINPUT_CONTROL, and there are others. Nothing in one place shows how these keys rank against each other. A generic NORMAL key may also be shared by another handler, so a DEL by that key could remove the wrong registration. Removal goes by priority key, so the value passed to ADD and to DEL has to match exactly.

I give the shark-talk minigame its own member, MINIGAME_SHARK_TALK, in the shared layer enum. I cast it to int in both the ADD and the DEL call, the same way the other converted callers do it. Its numeric position next to the other layers still needs a look, so that the minigame receives touches in the intended order. The OnDestroy comment about "NORMAL-priority" no longer holds and should be updated. A test should pin down that after OnDestroy, IsContain_DelegateMethod for this layer returns false.